If a SimpleSynchronizationContext is disposed while asynchronous operations are still outstanding, the later OperationCompleted calls for those operations should not fail. Disposal already resets the operation count. Late completions after that should finish quietly and should not touch the marshaller shutdown logic again.

Dispose clears the queue, resets _operationCounter and sets _signal so the marshaller loop ends. OperationCompleted still calls _operationCounter.Decrement() unconditionally. An operation that was started before disposal but completes after it therefore decrements a counter that has already been reset. That probably hits the underflow path. Another synchronization context elsewhere is getting a matching change so that its OperationCompleted returns instead of throwing once it is disposed and its count has reached zero. It could also re-run the "last operation" branch that signals and joins the marshaller. I'm adding a volatile _disposed flag, set in Dispose before the reset. OperationCompleted then only decrements when the context is not disposed or the counter is still Positive. A completion after disposal with the count at zero becomes a no-op, and operations started afterwards still count normally.

A test should start an operation, dispose the context, then call OperationCompleted. It should assert that nothing throws and that the marshaller is not signalled or joined a second time.